Choosing "Share mix" from the player menu crashes when the thing playing is not a radio mix, or when nothing is playing. It should quietly do nothing in that case, as the offline share command already does, and not throw.

At the moment DoShareMixCommandAsync casts _player.CurrentPlayable to RadioPlayable with "as" and calls ToMix on the result right away. For any other playable type, or when CurrentPlayable is null, the cast yields null and the call throws a NullReferenceException inside an async command. The old comment even says so. The cause is an unchecked assumption about which playable is current. I could try to build a mix from other playable types, but only RadioPlayable has ToMix here, and the task points to the offline command, which simply shares nothing. So I follow that and bail out early.

I keep the cast result in a local, return when it is null, and only then call ToMix. Everything after that stays as it is: the song id lookup, GetSharingLinkUrlAsync, and the null-link error path. The analytics RegisterControl call still runs before the check, so the menu tap is still recorded even when nothing gets shared. A test should cover three cases: a non-radio playable, a null CurrentPlayable, and a RadioPlayable. The first two should return without calling the sharing link model. The third should still ask for the link using the mix seeds and the song id.